On the order screen, pressing Modify or Cancel before any search has been run, so that the order grid has no focused row, fails with an unhandled error once the user confirms the dialog. It should instead show the same refusal message used for orders that are no longer in the "접수" state, and leave the database untouched. The test for stale orders should also cover the empty-grid case so this does not come back.

Both the modify handler and the cancel handler read the order's status with GetOrderStatus(GridViewOrder.GetFocusedRowCellValue("OrderID").ToString()) after the user confirms. When nothing has been searched there is no focused row, so GetFocusedRowCellValue returns null and the ToString call throws before the status check runs. The smallest fix is to use a null-conditional call, so a null ID is passed to GetOrderStatus. I expect that to yield something other than "접수", which lets the existing refusal branch handle it with the same messages. I still need to check that GetOrderStatus copes with a null argument and does not throw or query with it in a bad way. I prefer this to adding a separate "no row selected" guard and message because it reuses the refusal path, and the test can assert the same text in both cases.

For the test, I want to extend ModifyAndCancelRefuseAnOrderNoLongerReceived rather than add a near-copy. I'll pull the two message assertions into a local helper and call it first with the form filled but no row loaded, and then again after the status is changed to "완료". The test should pin down the exact message for both buttons in both states, and the existing check that the stored row still reads "완료" should keep confirming that nothing was written.